The key-input tests call a helper named `smv` to check whether the entered key was accepted. The name says nothing about what it does, so a reader of the OK, cancel and no-modal tests cannot tell what is being asserted. The helper should get a descriptive name that says it reports whether the key input was accepted. Test behaviour stays the same.

The KeyInput tests read a field on the dialog through `Module1.smv(dialog)` after `wkj` or `wkk` runs. The expected value is 1 when the check result is 0 and 0 otherwise, and 0 after a cancel. So it behaves as an "accepted" flag, but nothing in the name says so. The same cleanup is going on elsewhere. `tas`, `txu`, `uje`, `tbk` and `xho` are becoming names like `StatisticsDataBaseGetNumRxSinceBase`, `DiagsPageCheckAllTests` and `ConnMgmtPageSetRuleState`, and the neighbours already use `KeyInputSetOkCancel`. `KeyInputIsAccepted` fits that pattern.

I only rename the helper. Its body and return values stay as they are, so the three assertions keep the same expected values and only their call sites change. The `Module1` definition and every other caller need the same rename, probably among the files not shown. I still need to search for remaining `smv` references so nothing is left calling the old name. Other obscure names here, such as `wkj`, `wkk` and `Check`, are out of scope. No new test is needed, because the existing ones already cover accepted, rejected and cancelled input.